The slot UI code for the local player and for opponents is hard to maintain. It repeats meanings as bare literals: the Team4 losing rank is a plain 2, and an empty seat is detected by comparing the id to the string "Empty". It also calls `.gameObject` on references that already seem to be game objects, and uses vague names such as `tt`, `temp` and `rank1`. I want this code tidied so its intent reads clearly and stays consistent with the rest of the project. Gameplay and UI behaviour must not change at all.

Several spots in these slot UI classes carry meaning the reader has to guess. In the AI game-over branch of `GameSlotUIMySelf`, the Team4 case hard-codes a rank of 2 into `SetGameResult`, with Elo passed as both before and after and coins as zero. `GameSlotUIOther.InitUserInfo` checks `userId == "Empty"` to hide the name and the flag. The same kind of literal clean-up is happening in neighbouring classes: grid sizes, skill slot counts, special skill types and system-value keys are all being turned into named values. So this file should follow the same convention.

For the rank, I want a shared game value that holds the team-loss rank, and for the empty seat a named id on `GameUserInfo`. The new rank value has to be exactly 2, and the new id has to be exactly "Empty". Anything else would silently change which rank is recorded, or would stop empty seats from being recognised. Those ids probably come from wherever seats get filled, so I need to check where `GameUserInfo` creates them and point that code at the same name. I could leave a local const in this class, but that would just move the literal without tying it to the code that produces the id.

The `.gameObject.SetActive` calls on `m_goFrameOpen`, `m_goGameTeamParent` and `m_goUserInfo` only make sense as shorthand if those fields are typed as `GameObject`. In that case `.gameObject` returns the same object and adds nothing. I need to confirm each field's declared type before dropping the hop. If any of them is a component, the direct call won't compile. The `m_goFrameOpen` calls appear in `Init` on both classes and in every branch of `GameSlotUIOther.SetState`, so they should all change together. I'm leaving `m_goTweenBallShot`, `m_goTweenWarning` and `m_gameCloseShutter` alone, since those look like components where the hop is needed. Related files are getting the same treatment, for example `m_goBallShotCannonUI`, `m_goShowUI` and the `QuestItem` item roots.

In `SetState`, the expression `!(state == GameSlot.State.Empty)` becomes `state != GameSlot.State.Empty`. That is a direct equivalence, so the team icon parent and the user info are still hidden only for an empty seat.

I'm also renaming things for clarity: `rank1` becomes `rank`, `temp` in `UseSkill` becomes `copy`, and `tt` becomes `teamIcon`. In `UseSkill`, the copy still exists so the coroutine doesn't depend on the caller's list. `StopCoroutine("UpdateUseSkill")` is still followed by `StartCoroutine` with the copy, so only the latest list is shown. The team icon switch keeps its mapping:
- FFA1 and FFA2 give red.
- FFA3 and FFA4 give violet for index 0, red for index 1, and yellow otherwise.
- Team4 gives blue or red depending on `isTeamMySelf`.
- Blue stays the default.

None of these renames touch string-based coroutine names, so nothing breaks through reflection.

Since the intent is purely cosmetic, tests should pin down behaviour that must not move:
- An AI Team4 loss must still pass rank 2, while other slot types still use `gamePlayRankByServer`.
- An "Empty" user id must still hide both the name and the flag, and any other id must show them.
- Every `SetState` branch must still give the same frame, shutter, team-parent and user-info visibility.
- The team icon must still be the same for each slot type and opponent index.
- `UseSkill` must still show only the latest list when called twice in quick succession.